In the requirements-with-version-control-commits package tree grid, every composition hanging off an IPackage row in that view is treated as lazy-loaded. Only sub-package children should load lazily; other child collections under a package should load normally so they appear without an extra expand round-trip.

IsLazyLoadViewTypeComposition currently returns true whenever the parent query's source table entity is "IPackage" and the composition's parent view type is RequirementsWithVersionControlCommitsPackageViewData. That condition ignores which child role the composition represents. So every composition under a package is deferred, not just the recursive package hierarchy that actually needs it.

I want to narrow the check by also requiring viewTypeComposition.ChildRoleName to equal "Packages". That keeps deferred loading for the potentially deep package tree and lets sibling compositions, probably requirements and their commits, fall through to whatever the rest of the method decides. I prefer this to rewriting the view type comparison because the role name is exactly the distinguishing fact. The role name string should be checked against the view data definition. A test should confirm that the Packages composition under IPackage still returns true, and that another child role under the same parent view type no longer does.